The agent mission component tests reach into the runtime agents namespace just to seed an in-memory agent directory for the team view test. That couples Blazor component tests to a concrete runtime implementation rather than to the abstractions and Core types the components consume, so a change in the runtime layer can break UI tests. The tests should exercise the team view and the board using only abstractions and the local fakes. They should still prove that the members render and that a member's replay loads on demand. Nothing the tests do not exercise should stay in the fakes.

Today the test file imports BrinoRex.AI.Runtime.Agents for one reason. The team view test builds an InMemoryBrinoRexAgentDirectory, saves a Writer definition with an avatar emoji, registers it as IBrinoRexAgentDirectory, and then asserts that "✍" appears in the children section. Because of that async save, the test method is async. The rest of the file relies only on local fakes: a Board implementing the work item surface, a Runs collection, and a Context helper. In the Board fake, RejectAsync has a working body that sets the item back to Running with a review note, but nothing in the tests seems to drive a rejection.

I want these component tests to depend only on the abstractions, Core, and the Blazor assemblies, not on the runtime's concrete directory. The avatar assertion is the only thing that needs the runtime type. It checks a decoration, not what the test name promises, which is showing the members and replaying one on demand. So I will drop the directory setup, its registration, and the emoji assertion, and make the method a plain synchronous void test, since no awaits remain. A second option is a small local fake of IBrinoRexAgentDirectory so the avatar check survives. That means more fake surface to keep in sync with an interface this file would otherwise not care about, so I am leaving avatar coverage out of this test. One thing I still need to confirm is that SxAgentTeamView renders when no IBrinoRexAgentDirectory is registered. If it injects the directory as required, bUnit will fail at render, and the Context helper or the component would have to handle that. I probably also need to check whether the test project's reference to the runtime project is still needed by other files.

For the Board fake, I will turn RejectAsync into a body that throws NotSupportedException, the same way unused members are often stubbed. If a test ever calls it, the failure will be loud rather than a silent state change nobody asserts on. AcceptAsync and ResolveInterventionAsync keep their update behaviour because the mission tests use them.

After this, the team view test should still pin down three things. Exactly three nodes with the sx-agent-team__node class appear, for the lead and two children. No sx-agent-team__replay element exists before interaction. Clicking the second toggle button loads a replay whose text contains "output of m1". That keeps the on-demand replay behaviour covered without any runtime dependency.